When no code list is given, the meeting keys for a year and month are built from whatever race records tempra_str happens to hold. Those records may belong to another month or be empty, so meetings get missed. Each month's keys should come from that month's own race data.

In the branch where codeList is null, the jclist query filters tempra_str.list. It keeps records with "7" at offset 18 whose year and month fields match the current iteration. It then forms keys from six characters of year and month plus the two-character course code. The filter itself is fine. The trouble is the input: tempra_str is filled elsewhere, so its contents depend on whichever file was loaded last. For most months the year and month filter probably just discards everything, and we get an empty key list. I'll load the month's RA file into tempra_str right before the query, building the path from Form1.DataPath with a four-digit year and a zero-padded month. I'll return false if LoadFromFile fails, matching how other load failures seem to be handled. I'm keeping the year and month filter as a safeguard.

I still need to check what the codeList branch relies on in tempra_str. I also need to see whether later code expects tempra_str to keep its earlier contents, because I'm overwriting it. A test should run two different months with no code list and confirm that each gets its own course keys. It should also check that a missing RA file makes the routine return false.